The network status change notification carries a network and a status value, and the controller exposes a per-network status lookup, but nothing depends on either. Worse, the status reported from the outputs is delivered later on the UI thread, so the value it carries can already be stale. The notification should simply say "status changed", so listeners read the controller's current state when they handle it.

Today `NetworkStatusChangedEventArgs` holds a `NetworkBase?` and a `CommunicationStatus`, and three places raise it. After a removal it fires with `(null, after)`, but only when `before != after`. `ReloadNetworks` always fires it with `(null, OverallStatus)`. `ReportNetworkStatus` logs, then queues a UI action that fires it with the reported network and status. That queued path is where the payload goes wrong. The status is captured when the report is made. If another report for the same network arrives before the dispatcher runs the first action, a handler trusting `e.Status` sees an older value. `GetNetworkStatus` locks and reads `_status.GetValueOrDefault`, and its interface comment says the result is Good until the outputs report otherwise.

I could keep the payload and fix the staleness instead. But as far as I can tell nobody reads `e.Network`, `e.Status` or `GetNetworkStatus`. I still need to confirm that across subscribers, view models and tests before deleting them. So I'm emptying the event args, dropping the lookup from both the controller and `INetworksController`, and raising the event with no arguments in all three places. The firing conditions stay as they are: a removal still raises it only when the overall status changed, a reload always does, and a report still goes through `UIDispatcher`. `_status` probably still feeds `OverallStatus`, so it stays. Tests should pin down that each path still raises the event under those same conditions, and that a handler reading `OverallStatus` sees the current value.